The reply parser for the BeldaZa fiscal printer protocol has several local variables whose names do not match what they hold. A flag named for STX actually checks for SOH. The variable that holds a text's length prefix is named as if it were an item position. The unsigned reread of the status bytes is called a length field. The reply text is called draw text. These names mislead anyone reading or debugging the byte layouts. I want the names to say what the values are, with no change to how any reply is parsed or reported.

Several locals in the parser name the wrong thing. In the main reply parser, `isStx` is set from `data[1] == GlobalConst.SOH`, and its only use is to set `BeldaZaConst.SERR_65534` when the second byte is not SOH. The name points to a different control byte than the one tested, so anyone matching error codes to frame bytes starts in the wrong place. I'll rename it `isSoh`.

`posItem` is declared at method scope with the other zero-initialised locals. Each time it is used, it holds a 16-bit length prefix read by `BitConverter.ToInt16`, at 18..19, 28..29, 16..17 or 30 plus the first prefix, depending on the layout. The code then takes that many bytes after the prefix and passes them to `GarraVio.GetUnicodeStringFromBytes`, or leaves the text empty when the value is not positive. It is never a position or an item index, so `textSize` fits. In the two-text layout the same variable is used twice. The guard `length >= (25 + posItem)` and `off = 30 + posItem` both use the first prefix, and only after that is the variable overwritten with the second prefix. This order is the one part of the rename that needs care. The guard and `off` must still be evaluated before the reassignment, and I should keep one shared variable rather than splitting it and risk changing which value each expression sees. Splitting it into a first and second size would read more clearly. I'm not doing it here so this stays a pure rename.

In the two cases that branch on status, `lengthField` is `ToUInt16` over bytes 5..6. The comment above it already says these are the status-word bytes reread as unsigned, and the only use is the comparison with `0x0823`. Calling it a length field contradicts its own comment, so it becomes `unsignedStatus`. Each case declares it locally, so both declarations and both comparisons change.

`drawText` appears in the text-reply converter, in `ConvertRxDataToResponse`, and in both the serial and Ethernet branches of `ConvertExtDataToResponse`. It holds either the decoded reply text, a fixed message such as "Text Data Recived", or the "PROTOCOL ERROR - RECEIVED [..]" string, and it always ends up as the single element of `Data`. Nothing is drawn. `description` matches how it is used. I'll leave the message strings exactly as they are, including their spelling, because callers may compare against them and the task is about naming only.

None of these are fields, parameters or public members. They are all locals, so no other file should need to change. I still want to search the project for the old names in comments or log text. The `AppLog.LogMessageOnFile` calls log `ErrorCode`, `Data` and `PrinterData` rather than these locals, so their output should stay the same. I'm leaving the extracted-helper refactor and the comments about short replies keeping their default values for another change, so this one stays easy to review.

A test should confirm that behaviour has not moved. For a frame whose second byte is not SOH, the error code should still be `SERR_65534`. For the single-text layouts, a positive prefix should give a text of that many bytes, and a zero prefix should give an empty text. The two-text layout needs a prefix such as 4, so that the second prefix is read at 34 and the guard uses the first size. The status path should take the `0x0823` branch only when bytes 5..6 are exactly that value. The converters should still put the same strings into `Data`, both for a good reply and for a protocol error.